The pipe tests for the P4 query jobs mostly prove that a reply arrived, not that it was right. The summaries test runs against an empty model and only asserts empty lists. The connectors test only feeds walls, which have no connectors. Several other tests only search the serialized reply for an id or a category name. The missing-argument checks are scattered and uneven, and preflight_update_targets has no test. I want these tests to pin the actual reply shapes and values, and to show that a missing parameter is named in the error and nothing is read.

Today QueryJobsTests builds a small wall model and sends each query action through PipeHost. Many assertions are weak. BenchSummaries builds only floor plans, so sheets, rooms and assemblies come back empty, and an empty list cannot tell a working job from a broken one. ReadConnectors passes only walls and a missing id, so the "elements" branch never runs. ReadPartSources, ReadBindableCategories and ReconcileElements check the type and then do Contains on ToJsonString(). That passes as long as the id or name appears anywhere, even in an echoed request or an error.

My plan is to make each fixture produce something for the job to report, and to assert on named fields. For summaries I build walls on Level 1, one room per level, two sheets numbered A101 and A102, and an assembly from the two walls. I return their ids from host.Build so the test can compare ids, not just counts. Sheets are views, so the view-name list gains two "Unnamed" entries. I still compare the total against a FilteredElementCollector count of View. For connectors I create two ducts on the lowest level at 9 ft elevation, and the ducts are added to the wall model. Each duct should report two connectors. The second duct's far end, at (10, 10, 9) ft, should come back as 3048, 3048, 2743.2 in originMm, which also checks the unit conversion. A wall is passed too and should land in noConnectors, and 999999 in missing.

I use the same pattern on the other tests. Part sources pin each partId and check that the first source of each part resolves to one of the two source walls. I also pass the third wall as a non-part, and it should appear in notParts. I also rename the test, since it no longer claims anything about layers. Bindable categories add an unknown name, OST_NoSuchThing, that should go to "unknown", while walls and doors report allowsBoundParameters true. Reconcile drops ref-b so the request is exactly four rows. Each row is found through its "requested" echo, either by elementRef or by revitId, and the test asserts its resolved id, its stamped ref, or exists false.

The missing-argument tests currently cover bench_query, elements_near and read_instance_params, each written differently. The read_instance_params one compares an exact message string. I will replace them with a single Theory over nine actions. It asserts an error_response whose message contains the parameter name in single quotes, and that the document's element count is unchanged. The quotes make "category" and similar names a real match rather than a substring of other text. The element count confirms that the job rejected the call before touching the model. The blank "plan" for list_by_stamp and the empty elementRefs array cover whitespace and empty cases as well as absent keys. The exact-message check goes away.

preflight_update_targets is new coverage, and it probably needs a relay session joined first. So the class takes the relay fixture through IClassFixture and awaits ConnectJoinedAsync before sending. The input mixes four cases: an update whose id resolves, one with a stale id, one with no bimElementId, and a create. The test checks that updateCount is 3, so creates are excluded. It checks the decisions in order (resolves, stale, unanchored), the "clean" verdict, and that the wall count stays at three, so a preflight writes nothing.

Edge cases I still need to confirm against the jobs: whether ViewSheet.Create with no title block really names the sheets "Unnamed", whether the room on Level 2 is reported even though it has no bounding walls, and whether MechanicalSystemType and DuctType collectors find something in the blank document.